A SIP message can carry the same header on several lines, most often Via, and the lookup code can only give back one of them. A request that reached us through a proxy, with a second Via line (possibly in compact form), cannot have all of its Via lines copied into a response, so replies do not retrace the path. Every header occurrence, in message order, should be reachable by its position. The code that builds requests, ACKs and transactions should keep using the topmost occurrence exactly as it does today.

Every header lookup in this file goes through `FindHeader` with only a header type. That covers the Route header when picking a destination, the Via rewrite after a transport is chosen, and the CSeq, Call-ID, From, To, Via and Record-Route headers used to build the ACK. It also covers the Call-ID, CSeq and From matching of incoming requests against `initReq`, the CSeq check in `RemoteResponse`, and the branch taken from the first Via in the Start state. All of these want the first occurrence of the header in the message.

The need comes from messages with several lines of the same header. A request that passed through a proxy can have a `Via:` line and then a `v:` line holding more hops. A one-argument lookup can only ever return one of them, so whoever builds a response cannot walk every Via line and copy it back in order. I am making the lookup take an occurrence number, counted from 1. Callers can then ask for line 1, line 2 and so on until it returns null. That is the loop a response builder needs.

I could have folded all Via lines into one header object with a combined entries array, since `ViaHeader` already holds a list of `ViaEntry`. That would lose the line boundaries and the compact form when a message is echoed back, and it only helps Via. A positional lookup works the same way for every header type. I could also have kept a one-argument overload that defaults to the first occurrence. That would spare me edits here, but I would rather have every call site state which occurrence it means. So each call in this file passes 1. Whether a one-argument form still exists anywhere else needs a look across the project, because any caller I miss will not compile or will behave differently.

None of this changes behaviour in this file. The topmost Via line's first entry is still the topmost hop, so rewriting `entries[0].trans` and `hostPort` before sending, and reading the `branch` parameter as the transaction id, still act on the right hop. The same holds for Route and Record-Route: the first line's first route is still the first route. Null handling stays as it is. `rh` is checked for null before use, but `vh`, `cseq`, `call`, `from` and the matching headers are dereferenced directly. That is fine only if index 1 returns the same header the old call did, and returns null in the same cases.

Beyond this file, the header lookup itself has to count matching headers in message order and return null once the count runs past the last match. Every other caller across the project needs the extra argument. The Via parsing also has to accept the compact `v` name and comma-separated entries on one line, including IPv6 references in brackets and entries with no port. The new `ViaEntry` parsing handles that: it takes the port after the last colon only when that colon follows the closing bracket.

A test should parse an INVITE with a full `Via:` line followed by a `v:` line that holds two entries. It should check that occurrence 1 is the first line, with its branch, received and valueless rport parameters, and that occurrence 2 has two entries, a TCP one with no port and an `[::1]` host with its port. It should then build a response by looping over the occurrences until null, reassemble and reparse it, and check that both Via lines come back in order with the topmost entry's text unchanged apart from the filled-in rport.